When a cached command is reused, the byte[] and string parameters keep the size they were first created with. A later, longer value is cut short or fails to bind. Each execution should send the whole current value, whatever its length.

Right now the byte[] branch builds an OleDbParameter of type Binary, and the string branch builds one of type LongVarChar. Both set the Size argument to the length of the value that happens to be passed first. The existing comment says that when a cached command is reused, only Value is replaced. So Size stays fixed at that first length. A later, longer array or string then goes out truncated or is rejected. I could refresh Size every time Value is assigned, but that means finding and changing every reuse site. Passing 0 as the size is simpler. Size is then left unset, so the provider is expected to infer it from each value, and the cache keeps working as it does now.

I am changing only these two constructor calls and updating the comment to match. The other arguments stay as they are. A test should reuse one cached command, first with a short value and then with a longer byte[] and a longer string, and check that the stored values round-trip in full. Empty arrays and empty strings are worth covering too. I still need to check whether any fixed-width column relies on the explicit size.